InputDrawingObj objects that leave any of doc2dName, doc2dFullName or doc3dName unset make GetHashCode throw. Distinct, dictionaries and hash sets then fail on otherwise ordinary drawings. Hashing should accept null names and still give equal objects equal hashes.

Today GetHashCode XORs the hash codes of doc2dName, doc2dFullName and doc3dName with the four id fields. It calls GetHashCode directly on each string, so a null name throws a NullReferenceException. The existing comment even says so. An object built with only doc3dName and documentObjid set cannot go through Distinct, because Distinct hashes every element.

My fix is to hash a null name as if it were string.Empty and keep the rest of the XOR chain as it is. Equals probably treats null like empty, and I still need to check that. Either way the result is sound, since null and "" sharing a hash is only a collision. Hashing null as 0 would also work, but hashing it like empty lines up with Equals. The test should build two objects that have only doc3dName = "p" and documentObjid = -1, and assert that Distinct returns a single element.